The live memory agent no longer fits the reworked debugger, session and command-runner interfaces it depends on. The debugger context type, the session's process-ID and locking members, the way helper sources are fetched, and the way the helper process is started and wired to its output have all changed. The agent should keep doing its job: work out the debuggee's process ID, build the small C helper either through the general debugger or by compiling it on the target, and start it against that PID. Live memory views for remote Linux targets depend on this.

Today the agent keeps its debugger reference typed as ProjectContext, reads the PID from session.PID, and guards the thread query with session.QueryFunctions(false). If there is no general debugger, it reads the text of LiveMemoryAgent.c through AppHost.ReadTextResource and hands that to BuildHelper2.CompileSource. When the command runner is local and we are not on the primary platform, it builds a RunOptions with ShellWrapperMode.AppendToSSHCommand and calls EstablishConnection. Otherwise it goes through remoteCommand.target.StartMonitoredProcess. Every one of these members belongs to surrounding interfaces that are being reshaped, so the agent has to follow them. Other consumers move along too; the Valgrind analyzer, for example, now subscribes to ValgrindConsole.OutputReceived.

I will keep the logic as it is and only retarget each call. The field and constructor take PathSegments, because that is what BuildHelper2.BuildExecutable is probably given now, and callers that construct the agent have to pass that type. The PID fallback order stays the same: the cached pid, then session.ProcessId, and only then the thread query under session.TryAcquireSession(false). The compile branch swaps ReadTextResource for AppHost.GetHelperFilePath. That moves from passing source text to passing a path, so I need to confirm that CompileSource now takes a file path rather than contents. If it does not, the target would try to compile a path string. Launching uses RunOptions.OutputFraming.Lines with Start(), and remoteCommand.StartProcess with the same arguments and options as before. I am not adding an adapter layer that keeps the old names alive. That would only hide the migration, and the old members are going away.

The edge cases worth a look are the two launch branches and the PID path. I should check that line framing matches how AgentSession parses the helper's replies, because the framing argument changes meaning as well as name. I should also check that TryAcquireSession still yields something disposable that works with the using block, including when acquiring fails. And the generalDebugger null check still has to choose between the build and compile paths.

Tests should pin down a few things. The PID is resolved from ProcessId before any thread query runs. The compile branch produces an executable in remoteCommand.WorkingDirectory under AgentName. The local, non-primary-platform branch starts the RunOptions channel, and the other branch goes through StartProcess. In both cases agentSession.Channel is set before currentSession is assigned.